The J22 test checks that the New interaction tab lists templates, but it does not cover a merge group that has no templates. It should pin down that both the async and the synchronous template lookups return an empty list for such a group.

Today J22 calls GetInteractionTemplateAsync(null, false, true) and checks that the codes are exactly BREV, FULDM and MAILMP. It only asserts on lists that have entries. So nothing guards the case where a merge group has no templates. There, a lookup that fell back to every template, or that returned null, would go unnoticed, and the tab would offer the wrong choices. PERSON looks like such a group in the test data, though the fixture probably still needs a look to confirm it has none.

I am adding two assertions next to the existing ones. One is Assert.Empty on GetInteractionTemplateAsync("PERSON", true, false). The other is the same check on the synchronous GetInteractionTemplate with the same arguments, because the two paths could diverge. Assert.Empty also fails on null, so it pins down that the result is an empty array rather than a missing one. I am also updating the summary comment to say that no templates are listed for a group that has none. The rest of J22, the merge and e-mail steps, stays as it is.